When the home ranking view is released after its top buttons are already gone, its badge-data handler stays subscribed to SimParamManager.onBadgeData. The released view then keeps reacting to badge updates and is kept alive by the static event. Release should always drop that subscription.

Right now the handler is subscribed once, next to setting up homeRanking_'s wrapContent. In release_ the unsubscribe sits inside the `topButtons_ != null` block, so it only runs if the top buttons still exist at release time. The comment at the subscribe site assumes they always do whenever we subscribed. That holds only if nothing else destroys or nulls topButtons_ first, and I'd like to check every place that clears it. If release_ runs after that, or runs in an odd order, OnBadgeData stays attached to a static event. It then fires against a torn-down object and holds it in memory.

The fix is to move the unsubscribe out of the conditional so it runs on every release. Removing a delegate that isn't attached is a no-op, so a second release_ call, or one where the subscription never happened, is harmless. I'll also reword the subscribe-site comment so it no longer claims the subscription is tied to the buttons. A test should release with topButtons_ already null, then raise onBadgeData and check that OnBadgeData is not called.